The DirectShow event wrapper handles the two event parameters as 32-bit ints. In a 64-bit process DirectShow passes these as pointer-sized values, so values can be cut short. Passing them back to FreeEventParams can then release the wrong memory or fail. Event parameters should keep their full pointer size in both 32-bit and 64-bit processes. This applies to reading events, to freeing their parameters, and to the graph's own message-driven event loop.

The wrapper's GetEvent gives back lParam1 and lParam2 as out ints, and FreeEventParams takes them as ints. Both forward to Value, the underlying IMediaEventEx. ProcessGraphMessage declares its own int locals and drains the queue in a loop. The loop ends when GetEvent fails, for example on a 20 ms timeout with an empty queue. In IMediaEvent these parameters are LONG_PTR. With int on the managed side, a 64-bit process sees half of each value. That matters most for events whose parameters point at allocated data, because FreeEventParams then receives a truncated value.

I'm moving the IMediaEventEx declaration to IntPtr for GetEvent's out parameters and FreeEventParams' inputs. The wrapper has to follow, so its public signatures become IntPtr. The defaults set before the call become IntPtr.Zero instead of 0. ProcessGraphMessage's locals become IntPtr too. I could keep int in the wrapper and convert at the boundary, but that keeps the truncation and only moves it. Using IntPtr throughout is the honest fix. This breaks callers that declared int variables, and anyone subclassing ProcessGraphMessage or calling GetEvent needs a look.

IFileSourceFilter's media-type arguments become IntPtr and callers pass IntPtr.Zero instead of null, so that change goes along with this one. The timeout cast to int stays as it is. A test should pump an event whose parameter is larger than 32 bits in a 64-bit process and check that GetEvent returns it intact. It should also confirm that FreeEventParams succeeds with those values. Without an attached interface, GetEvent should return E_UNEXPECTED with both parameters at IntPtr.Zero.